A received contact batch slot records only its raw parts: index, local file name, receipt and local error. Views that list batch items cannot ask a slot for its transfer id, display name, kind, or item-level status, so each caller rebuilds these rules itself. Each slot should answer these questions directly and consistently, so that a tampered or undelivered item reads the same everywhere it appears.

Today ReceivedContactBatchSlot is a record carrying Index, LocalFileName, an optional Receipt and a settable LocalError, which a refresh uses to force the changed-locally error onto a rebuilt slot. Nothing on it turns those parts into what a row needs. I want read-only derived properties rather than stored ones, so they cannot drift from the receipt or error. TransferId comes from Receipt?.Id, and DisplayName is LocalFileName. Kind is Received when a receipt exists, Unavailable when there is none and an error is set, and Pending otherwise.

Status needs care with ordering. Tampering comes first: either the receipt's LocalCopyChanged flag or the exact "received_batch_item_changed_locally" error maps to RecipientScanTamperingDetected. That check runs before the proof check, so a changed copy with stale proof never reads as Delivered. After that, HasMaterializedProof means Delivered, no receipt plus an error means NotDelivered, and everything else is Waiting. A receipt that carries an unrelated error never reads as NotDelivered. Tests should pin each branch, including the case where the changed-locally error arrives with no receipt, and the order of precedence between branches. Other views get matching members of their own, such as TransferViewModel.TransferId and the receipt record's aliases.